Every time the thrust allocator solves, it recomputes each column's weighted squared norm inside its inner iteration loop. That norm does not change between solves for the same column set. Precompute it once per cache so that per-frame allocation does less repeated work, with identical results.

Right now the AllocatorCache builds Norms as the plain sum of squares of the six column entries. The solver in FlightModel ignores that field. Inside its per-column loop, it computes both the dot product and a norm where rows 3 to 5 (the torque rows) are weighted by TorquePriority, then scales by scale[i] squared. So the cached norm is never used, and the weighted one is recomputed on every pass. I want the cache to store the weighted norm, with torque rows multiplied by FlightModel.TorquePriority, so the solver can read cache.Norms[i] and multiply by scale[i]².

The norm must use exactly the same weighting as the dot product. Otherwise the projection step dot·scale/norm changes behaviour. The dot product still depends on the residual r, so it stays per-iteration. I also move it after the norm <= 0 skip, so zero columns skip that work too.

A test should check that allocations match the old inline computation for columns with nonzero torque rows. Any other readers of Norms probably need a look, because the field's meaning changes. The cache probably needs rebuilding if TorquePriority can change at runtime.